Three small pathfinder bugs make paths come out wrong. A path with exactly one point gets no spline at all, so the agent can't follow it. Long segments are split into too many chunks, because the chunk count isn't a whole number. When tracing back from the finish node, the chosen predecessor is often not the real one. Paths should be built and traced back correctly.

The spline builder leaves early when path.list.Count <= 1. That treats a single-point path as empty and leaves path_spline with no size. Only zero points really means "no path". In the segment splitter, int_division_check is length divided by distance_criteria, plus one, with no rounding. So the value has a fractional part and does not give a whole chunk count. Wrapping the division in Math.Floor gives floor+1 chunks, and each chunk stays shorter than the criteria. Code later that divides by this count should still be checked to see that it now expects a whole number.

In the backtrack, the candidate picked is the one with the largest gap in accumulated_distance. Largest gap is not what marks the true predecessor. The true predecessor is the one whose gap equals the link length node_finish.DistanceTo(check). So I keep the candidate whose gap differs least from that distance. Tests should cover a one-point path, a segment exactly at a multiple of the criteria, and a graph with several neighbours, checking that the traced path follows real links.